The test for the client form's "Corrigir" phone correction only looks at the client's own rows. It never checks that rows belonging to other origins are left alone. A seller (Vendedor) can share the client's numeric code and have its own contact and phone records. If the correction touched those rows, seller data would be silently changed or lost. The test should prove that "Corrigir" on a client leaves a same-code seller's contact and phone intact.

Right now the test creates a person with NovaPessoa, opens FrmClienteBeta with that code, sets txtPais to "249" so a long phone shows "Corrigir", and goes through the correction. Afterwards it checks only Telefone rows where TabelaOrigem = 'Forcli' and the rebuilt txtFone text. Every Contato and Telefone row in the database probably belongs to that client, so a correction that filters only by code and not by origin would still pass. The missing case is two origins sharing a code: Contato is keyed by OrigemTabela/OrigemCodigo, and Telefone by TabelaOrigem/Codigo, with Codigo compared as a number.

I am not writing a separate test. In this same scenario I insert one Contato row and one Telefone row with origin 'Vendedor' and the client's code, right after frm.Show() and before the correction runs. At the end I assert that each query still returns exactly one row. Counting rows catches both a delete and a re-insert under the wrong origin. The OrigemCodigo value is quoted in the insert, so that column is probably textual. I leave the code unquoted in the read query to match the existing style, which may need a look if the database is strict. The test does not check the seller's phone value. A count of one per table is the property I care about.